Every presenter has its own idea of what a data point type is called. In this DMX presenter the switch type is `Schalten` and the fallback is `Text`. Other presenters use names like `DPT1`/`DPT0`, `One`/`Sixtyfour`, `DPT_001_Switch`, or `Dpt1BitBool`/`DptUnknown`, even though they all map the same four combobox entries. I want one shared definition with the names Schalter, Dimmer, Wert and None, used the same way by every presenter. Then the mappings read alike, can be compared side by side, and stop drifting apart.

This presenter converts between three forms of the data point type. The first is the combobox index. The second is `SimpleDpt` (Schalter, Dimmer, Wert, None). The third is its own `Dpt`, whose members are Schalten, Dimmer, Wert and Text. `SimpleDptToDpt` maps `SimpleDpt.Schalter` to `Dpt.Schalten` and `SimpleDpt.None` to `Dpt.Text`, and it starts from `Dpt.Text`. `DptToIndex` maps the results back to 0 to 3, with Text at 3. `StringToDpt` compares the incoming string against each member's `ToString()`. It starts from `Dpt.Text` only as a placeholder, because its comment says unknown strings throw `GeneralLogicException`. So the fallback concept is spelled "Text" here, while `SimpleDpt` and the other presenters call it None, DPT0, Dontknow or Unknown.

The fix is to point this presenter at the shared `Dpt` in the Common namespace, using its Schalter, Dimmer, Wert and None members. I could keep per-presenter enums and only rename members so they look alike. That would still leave several distinct types with no compile-time guarantee that they stay aligned. One shared enum, whose names match `SimpleDpt`, makes every mapping here an identity in spirit. Text becomes None everywhere it is the default or the fallback, and the comments that mention `Dpt.Text` have to say `Dpt.None`.

The main edge case is `StringToDpt`. It matches on enum names, so a value previously written as "Schalten" or "Text" no longer matches anything after the rename. I need to check whether such strings are persisted or come from elsewhere. If they are, those old values would now go down the unknown-string path instead of parsing. The `ExecuteChanges`-style code that reads `m_View.GetDmxSelectedDpt()` behaves the same, with index 3 or any unknown index now ending at `Dpt.None`. Since the old enums disappear, the other presenters must move over too: the KNX presenter, the ones using One/Sixtyfour or DPT_001_Switch, and the one with `FillDpt` and its byte-size strings. Any data classes that store a `Dpt` probably need the new type as well.

Tests should pin down a few things. The round trip must give Schalter to 0, Dimmer to 1, Wert to 2 and None to 3 in both directions. An out-of-range combo index must yield `Dpt.None`. `StringToDpt` must accept each of the four new names. An unrecognised string must still raise `GeneralLogicException`.